When a channel's programmes are refreshed, the old entries are never cleared from its stored channel document. New ones pile on top, so re-running duplicates shows, most visibly when two config rows share one xmltv_id. Each refresh should replace a channel's programmes, not accumulate them.

This method takes the per-channel XmlDocument from xsource.XChannels[xmltv_id]. It deletes its programme nodes, then imports the target's /tv/programme entries for that channel and appends them to xc.DocumentElement. The deletion selects "/tv/programme". The channel document's root is probably a channel element, not tv. If so, the query finds nothing, the Isolator loop removes nothing, and every run appends another full set of programmes. I'll point the query at "/channel/programme" so it matches the document it runs on. The import query stays on /tv/programme because it reads xtarget.XTarget, which really is a tv document.

The two bare xc.SelectNodes calls that throw away their results have an unclear purpose. I'll keep them, pointed at the same corrected path, rather than guess at them. The test should merge two rows into channel One and check the overlap is trimmed, with the 06:00 show ending at 07:00 and Cartoon Club at 07:00. It should also check that the count of 18 programmes is the same after a second run.